Shading a dress template with a material only darkens the dress by the material's alpha and ignores the material's colour, so a red fabric looks like a grey shadow. The dress should take on the material's colour, weighted by its alpha, while keeping its outline.

Today `GetDressTexture` repeats the material `tiling` times across the dress and multiplies the dress colours by the material's alpha alone. The material's RGB never reaches the result, so every fabric gives the same darkening. The fix probably belongs in the shader that does this pass: multiply the dress colour by the material colour, weighted by the material's alpha. That means lerping from white to the material colour by alpha before multiplying. A fully transparent material texel leaves the dress untouched, and an opaque one tints it fully. The dress's own alpha must still be the output alpha so the outline stays. I also need to update the doc comment on `GetDressTexture` to describe this.

While I'm here, the blend loop sets `_material.mainTexture` just before `_material.color` and `Graphics.Blit(textureToBlend.Texture, _material)`. Blit already binds its source as `_MainTex`, so that assignment does nothing and I can drop it. Tests should check four cases. A white opaque material leaves the dress colours unchanged. An opaque coloured material tints them by its colour. A transparent material leaves the dress as it is. The dress's alpha is kept in every case.